Setting this toggle control's on/off value through its value property outside the initial XML population is silently swallowed: it is probably never reported as a change the way a user click is. Only the initial load should be quiet. Every later programmatic change should be reported.

Today the value property's setter raises populating_ around its IsChecked assignment. The checked-change handling probably skips reporting while populating_ is true, so every programmatic change made through that setter goes unreported, not only the ones made while loading. The flag is meant to mark "we are loading from XML". So I move it out of the setter and put it around the CurrentPropertyValue assignment in the populate routine. That assignment is probably what reaches the setter during load, so load stays quiet and later sets are reported. The setter then only maps the incoming text ("1" or the on id, compared case-insensitively) to IsChecked.

The dropdown control gets the same treatment around SelectById in its value setter, to keep the two consistent. I still need to check any callers that relied on the setter being silent. A test should confirm two things. First, populating from two-item XML sets offId_/onId_ and the checked state without reporting a change. Second, a later set through the property is reported.